The code that finds the top of the checkout (the folder holding src/Resources) exists twice, once in Main and once in Start, and the path is a public field any code can overwrite. The lookup should happen once, in one place, and stay private to Host.

Right now `root` is a public static string set to `AppContext.BaseDirectory`. Both `Main` and `Start` walk it up with the same while loop until `src/Resources` exists beneath it. Because the field is public and the walk rewrites it in place, any caller can change it, and the search logic sits in two copies that could drift apart. `Start` only repeats the walk so that it works when called without `Main`, probably from tests. The comment in `Main` that points at `Start` shows the duplication is deliberate but awkward.

I will make `root` private and set it once, in its initializer, through a small recursive helper that returns the first ancestor containing `src/Resources`. I prefer this to keeping the loop in only one of the two methods, because each entry point would then rely on the other running first. With the initializer, both get a resolved value for free. Edge case: if no ancestor matches, `GetDirectoryName` eventually returns null and `Path.Combine` throws. Before, that failure came from the loop; now it happens inside the static initializer, so it will probably surface as a TypeInitializationException. Any code elsewhere that reads or writes `Host.root` must change, so that still needs a check. A test should confirm that `Start` alone points `Resources.folder` at the checkout's `src/Resources`.